BuildingLvUpFactory compares map mode and building type against enum names that probably no longer resolve: FenbeNex.TileMapMode and eBuildingType. The level-up lookups, meaning upgrade needs, the centre building's base-level requirement, and upgrade time, should use the map-mode and building-type enums the project uses now. The project should build again, and level-up costs and gating should stay as they are.

In three places the factory checks an enum; two of them check TileMapEditorManager.m_MapMode against FenbeNex.TileMapMode.Base. Two of them choose the first '|' segment of mBuildingLvUpNeed and mBuildingLvUpTime in base mode. The third check compares Item.mBuildingType with (int)eBuildingType.BuildingType_Centre, and on a match it gates on base_id against int.Parse(mLevelUpNeed). The shared definitions around the code now use eMapMode and enBuildingType, and the other classes are being moved to the same names. So I point the mode checks at eMapMode.eBMD_Base and the centre check at enBuildingType.enAccumulate. I am not adding aliases for the old names, because that would leave two sources of truth.

The risky part is meaning, not syntax. It is unclear whether enAccumulate maps to the same numeric building type the old centre constant did. The comment says this branch is for the centre building, so I need to check that value against the building table before relying on it. eBMD_Base also has to match the mode in which the first cost segment applies.

A test should pin down three things. First, base mode picks index 0 for both needs and time. Second, non-base modes still take the other segment. Third, only the centre-type building triggers the base-level requirement.